When the field inspection form loads saved data, each quality mid-type radio group preselects any small type code found in the inspection source, even if that choice is not selected. The preselected choices are also not recorded as current selections, so saving again can lose them. Only selected entries should be preselected, and they should count as chosen.

Right now the check that sets isSelectFlag filters filedInspectionSource on QualitySmallTypeCode alone. Any matching row counts, so a stored entry whose IsSelect is not 1 still marks the code as the group's value. The code goes into the filter unquoted, so the comparison is numeric. IsSelect should fit the same way, as long as the column is numeric, which still needs a look. I'll add " AND IsSelect=1" to the filter so only genuinely selected rows count.

Setting editorRow1.Properties.Value only updates the UI. The list qualitySmallTypeInfos, which probably feeds the save, never hears about the preselection, so the list has to get an entry too. It uses SmallTypeId from smallTypeName, MidTypeId from radioGroup.Name, and CheckFlag "1". The edge case is the Convert.ToInt32 calls: they need smallTypeName to be set and numeric, and radioGroup.Name to hold a numeric mid-type id, which I should confirm. A test should load a source that has both selected and unselected rows. It should check that only selected codes are preselected and that each appears once in qualitySmallTypeInfos with CheckFlag "1".